Some methods in SysUtils are hard to read because their locals have placeholder names. In getDefaultDPI, the DPI values pass through `num` and `num2` before they are cast, and then through `scaleUiElement`. In the theme-switching loop, the replacement dictionary is just called `dictionary2`. Please tidy these so the code says what each value is. Nothing should change in what either method returns, or in the order in which the theme dictionaries end up merged.

Right now getDefaultDPI looks up the non-public static `DpiX` and `Dpi` properties on SystemParameters through reflection. It stores each value in an object local (`num`, `num2`), casts that to int in a separate statement, and builds a DPIScaleData into `scaleUiElement` before returning it. The extra locals add nothing. I plan to cast the result of `dpiX?.GetValue(null, null)` straight to int for `scaleX`, do the same for `scaleY`, and return `new DPIScaleData(scaleX, scaleY)` directly. The cast still applies to the whole null-conditional expression, so a missing property still yields null going into the int cast. The comment talks about "num", so I'll reword it to say "its value" instead of naming a local that no longer exists.

In the theme loop, `dictionary2` is the freshly built ResourceDictionary whose Source points at the new theme URI, and it takes the place of `dictionary` in MergedDictionaries. Calling it `themedDictionary` makes the remove/add pair easier to follow. I'll leave the order of those two calls alone, because the existing comment depends on it to keep the dictionaries in their relative order. The change-notification step after the loop is not touched.

This is a rename and inlining only, with no change to behavior. Some nearby code also uses generic names like `array` and `array2`, and it probably deserves the same treatment. A test should check that getDefaultDPI returns the same X and Y values as before, and that after a theme switch the merged dictionaries appear in the same order with the same sources.